The constructor of BankToBankRequestAppService guards each of its ten injected dependencies with a needless two-step pattern. For every argument it first stores a null comparison in a numbered local such as flag, flag2 and so on up to flag10, and then branches on that local. This makes the guard block long and noisy for something that should read at a glance. I want the guards to read as plain, direct null checks. Behaviour must not change: each null argument still throws ArgumentNullException naming that parameter, and the checks still run in the same order.

Right now the constructor takes ten dependencies, from dbContextScopeFactory through serviceBrokerConfigOptions. For each one it assigns a bool like flag, flag2 up to flag10 to the result of comparing the parameter with null, and then throws ArgumentNullException with the parameter name as a string literal if that bool is true. The locals are never used again, and their numbered names tell a reader nothing. The result is twenty lines of ceremony where ten conditions would do.

I plan to fold each comparison straight into its if condition and keep the throw body exactly as it is. The order of checks stays the same, so when several arguments are null, the first one listed still decides which exception is raised. The message strings also stay the same. I could switch to nameof(...) or use a throw-expression in the field assignments further down. But nameof is a separate style change, and it is unclear whether the rest of the project uses it. Moving the checks into the assignments would also change the order of side effects and mix two concerns together. Keeping the edit to removing the temporaries makes it easy to review as purely mechanical. The same numbered-flag pattern probably appears in other methods of this class and in sibling services. Those need a look too, but they don't have to change with this constructor.

No callers are affected, because the constructor's signature and behaviour are unchanged. A test should pin down that passing null for each parameter in turn, with all the others valid, throws ArgumentNullException with the matching ParamName. It should also check that a fully populated call constructs without throwing.